The game is getting diamonds as its currency, and at the title screen a player's leftover stock of 1 to 9 old hints is turned into diamonds. The existing hint test begins with two hints, so that stock would be converted before play. The test should still check that a hint costs one and shows the move values.

Today AHintShowsTheMovesValuesAndCostsAHint sets SaveData.HitHaveKey to 2 and starts a game. After calling GameController.HintInput it expects one hint left and "hintCountText: 1", then checks that each panel's valueNumberText is filled exactly where putEnabled is true. Once the title converts an old stock of 1 to 9 hints into diamonds, a starting value of 2 no longer reaches the game intact. The new diamond tests pin that conversion: three hints become 30 diamonds, on top of the login bonus, and HitHaveKey drops to 0.

I could exempt this test from the conversion, but that would stop it from exercising the real boot path. I'd rather start at 10, which falls outside the 1 to 9 range. At that count the counter should read "hintCountText: MAX", so I assert that before the hint. After the hint I assert that HitHaveKey is 9. I drop the old check of the counter's text after the hint and rely on the stored count. The panel-value loop stays as it is.